An item's ThumbnailPath can return another item's thumbnail. It matches any file in the thumbs folder whose name starts with the ID, so item 12 may pick up "123.jpg". Each item should only resolve to its own thumbnail file.

The ThumbnailPath getter builds a DirectoryInfo on Constants.ThumbsFolder. It filters GetFiles() with a plain StartsWith on the ID string and returns the FullName of the first match, or an empty string if nothing matches. The comment above it even admits that the matching is by prefix. A shorter ID is a string prefix of every longer ID that begins with the same digits, so the wrong file wins whenever it comes first in the listing.

I want to keep the prefix idea but require a boundary right after the ID. That means the name either ends at exactly the ID length or the next character is not a digit. So "12.jpg" and "12_small.png" match, and "123.jpg" does not. I prefer this to comparing the name without its extension with Path.GetFileNameWithoutExtension. That approach would drop suffixed names that the prefix scan probably relies on today.

I compute the ID string once, and the length check keeps the index in bounds for a file named exactly "12". Returning First() when several non-digit variants exist stays unchanged. I also need to update the comment.

A test should show that ID 12 resolves "12.jpg" and ignores "123.jpg" whatever the listing order. It should also return an empty string when only "123.jpg" exists.